The earning summary list page form class has no typed members for its summary temp-table data source or for its filter and grouping controls. Code in the form has no direct, strongly typed way to reach them, the way sibling inquiry forms are starting to. This should be made consistent.

Today the BraraTorEarningSummaryListPage form class opens straight into its static plumbing, starting with the formRunClassId field and the pre/post delegates such as displayDimensionValueColumnsPreHandler. It declares no instance fields for the BraraTorSummaryTmp data source. It also declares none for the controls that drive the summary: dimension value display, reporting currency filter, group-by, dimension attribute, group-by-paygroup, and the include-unposted-paycycles toggle. Form methods that need these probably have to look them up indirectly. I want private, typed fields at the top of the class: BraraTorSummaryTmp_ds for the data source, plus one descriptively named field per control.

I'm keeping the _ds suffix for the data source, since sibling forms use that convention. I'm naming the control fields with a "Control" suffix rather than terse names, so they read clearly. Declaring the fields only helps once they get assigned. The member initialization still needs a look so that each field is bound to the actual data source and control instance. A test should open the form and check that every field is non-null and points at the expected element.